The Core library's start-outcome and logout-outcome types have been reworked. Start results now say whether the session failed to open, the launch failed, or the handoff failed. Logout results now spell out that the server could not be reached and the token stays usable until it expires. The launcher's main window still refers to the old outcome names, so it no longer builds against Core. It needs to follow the new names while keeping exactly the same behaviour: the same messages, the same machine-mismatch return to login, the same single retry, and the same offline-logout warning.

The main window switches on the result of App.Apps.StartAsync. On success it records the child process, watches it for an early exit, and prunes old versions once it is confirmed OK. When the server refuses the session, it checks res.ApiError.Code for "MACHINE_MISMATCH" to clear the account and return to login. Otherwise it may refresh once, warn, and call StartAsync again; on that retry any outcome except success only shows MoTaChoKhach() and stops. At logout it compares LogoutAsync's result against the offline case and shows an extra warning that the server was not told. These cases use StartAppOutcome.Started, StartAppOutcome.AuthRejected and LogoutOutcome.ServerKhongBao. Core now declares StartAppOutcome with Ok, NotInstalled, AppConQuaCu, OpenSessionFailed, LaunchFailed and HandoffFailed, and LogoutOutcome with ServerRevoked, LocalOnlyServerUnreachable and TokenAlreadyInvalid. The old names no longer exist.

I map the old names to the new ones rather than adding aliases in Core. Started becomes Ok, AuthRejected becomes OpenSessionFailed, and ServerKhongBao becomes LocalOnlyServerUnreachable. The new tests already assert StartAppOutcome.Ok, so Core is clearly meant to own these names. The comments that name the outcomes get reworded so they still match the code.

One thing needs care. OpenSessionFailed probably covers any failed session open, not only an auth rejection. The branch still keys its machine-mismatch handling on res.ApiError.Code, so that path is unchanged. Whether the rest of that branch suits every open failure still needs a look. I also need to check that the remaining cases in the switch match members Core still declares, and search for other launcher files that use the old names. The behaviour worth pinning in a test is already in the Core tests: a good session start yields Ok and journals the process, and a refused session starts nothing. For the window, building against Core is the main check.